The comments and summaries above the test methods in the scene test suites still carry planning labels such as "Job 1", "Job 2 and rule", "Rule:" and "(issue 7)". These point at a breakdown of work that a reader of the tests has no access to. They add nothing to the description that follows them, and they leave "job 1" mid-sentence in some places. The labels should go from the environment, pickup, character and audio tests, and from any other suites that have them, so that each comment simply states the behaviour the test checks.

In EnvironmentTests, each test has a comment that opens with a tag: "Job 1 and the no-repeat rule:", "Rule:", "Job 2:", "Job 3 and the bar's colours:". The class summary ends with "(issue 7)". Every tag is followed by a plain description of the behaviour, for example "the shuffle bag hands each element once a pass" or "a forced environment comes next even when locked, once". The tags only sort tests into numbered jobs and rules from an outside plan. The test names and the sentences already carry the meaning, so the prefixes are noise and will go stale as the tests are reorganised.

My approach is to delete the prefix and capitalise the first word of what remains. I will not try to rename tests or group them by job, because the grouping is exactly what I am dropping. Some tags carry a little content, and I need to check that none of it is lost. "The no-repeat rule" is already covered by "never the same twice in a row" in the same comment. "The bar's colours" is covered by "cyan" and "pink". So the trimmed sentences keep the substance. In the environment, pickup and character files I will not touch the code, the numbers, the layer 8 reference or the Z-offset formula.

The other suites need the same treatment. PickupTests uses "Job 1:" through "Job 5:" inside XML summaries. CharacterTests has "(issue 6)", "Job 1, branch:" and several "Rule:" lines. AudioTests has the awkward cases: one comment reads "…(a one-shot is cut off); job 1: StopSound fades it", where the tag sits mid-sentence and has to be cut without breaking the clause. Another opens with "Job 2 and rule:". I also need to grep the remaining test files, probably with a case-insensitive search for "Job ", "Rule:" and "(issue", so that no prefix survives elsewhere. The search must not strip ordinary uses of the word "rule" inside a description.

This is comment-only work, so there is no new behaviour for a test to pin down. The check is that everything still compiles and the suites run unchanged. XML summary tags must stay well-formed after editing, and doc comments must keep their triple slashes. A final search confirms that no "Job N" or "issue N" labels are left.